The behavior classes alias System.Windows.Input.ICommand as RelayCommandNet. The name suggests a concrete relay command class that does not exist, which confuses readers of the attached-property signatures. The click behavior, and the other behavior files using the same alias, should name the real interface directly. Behavior must not change.

Right now ButtonBaseClickBehavior declares RelayCommandNet as a using alias for System.Windows.Input.ICommand. It then uses that name as the registered type of ClickCommandProperty, the return type and cast in GetClickCommand, and the parameter type of SetClickCommand. The alias adds nothing. System.Windows.Input is already imported, so ICommand is available under its own name. The alias name also wrongly suggests a specific RelayCommand implementation. I'll drop the alias and write ICommand everywhere it was used. The registered property type stays the same, so XAML bindings and callers see identical types. Getting rid of the alias is cleaner than renaming it to something more accurate, because any other alias would still hide a standard interface.

The same alias line sits in three other behavior files in AnyDataRecovery.Behaviors. It has to come out of each one, and any uses in those files must switch to ICommand. In the one that imports only System.Windows, System.Windows.Controls and System.Windows.Media, any use of ICommand would need a System.Windows.Input import, so that file still needs a look. A successful build is the real check. A small test could assert that ClickCommandProperty.PropertyType is typeof(ICommand).